When exactly one saved view is selected and the user asks to delete it, the confirmation dialog can name a different view: the focused row, which may not be the selected one. The question must name the view that will actually be deleted, so users don't confirm the wrong thing.

The delete confirmation builds its question from gvPohledy. If SelectedRowsCount is 1, it formats DeleteRecordX with the FriendlyName of the GridViewLayout at FocusedRowHandle. Otherwise it formats DeleteXSelectedRecords with the count. With multi-select, focus and selection can diverge. For example, a user can Ctrl-click to deselect rows until one remains while focus stays on a deselected row. The dialog then names the focused row rather than the one about to be removed. The deletion itself probably works on the selected rows, so the text and the action disagree.

The fix is to read the single selected row through GetSelectedRows()[0] instead of the focused handle. Inside this branch SelectedRowsCount is 1, so that index exists. The multi-row message and the Yes/No default stay unchanged. A test should select one row, move focus to a different row, and check that the question contains the selected row's FriendlyName.